The "part" command, given a child name as its fourth word, creates a bare new child under the prefab and attaches the script there. It should instead be able to reach an existing child of the prefab by name, so tests can attach scripts to objects the prefab already holds.

Today the "part" case checks words.Length > 3. If a fourth word is present, it calls NewChild, which makes a fresh GameObject with a RectTransform parented under the prefab. Prefabs.AddPart then only ever receives the target object and the script. The fourth word only names a brand-new empty child. Nothing ties it to an existing object, and the command cannot pass a name through to the prefab side.

I want to send the prefab, the script and the optional name (null when there are only three words) to Prefabs.AddPart, and let it decide how to find or create the child. That means NewChild goes away here. AddPart's signature in the other file has to take the extra argument, and that still needs checking. I could instead resolve the name here through the existing path lookup, which throws "no object … in the prefab". But that would rule out creating a new child, and Mission15's "part Mission15 ClockPop ClockPop" probably relies on that. Tests should cover a three-word part, a four-word part naming a new child, and one naming an existing child.